On Linux under Mono, opening a HID device for async I/O fails, because Mono rejects a FileStream built from the native async handle. Async reads and writes to the device need to work on Unix as they already do on Windows.

Right now, after we obtain asyncHandle and check it, we wrap it in a SafeFileHandle with ownsHandle false. We then build asyncStream over that SafeFileHandle with ReadWrite access, DEFAULT_STREAM_BUFFER_SIZE and isAsync true. That works on Windows. Mono, though, only accepts handles it opened itself, so building the stream from our native handle fails there. The simplest fix is to check System.Environment.OSVersion.Platform. When it is PlatformID.Unix, we open the stream straight from devicePath with FileMode.Open, FileAccess.ReadWrite, FileShare.ReadWrite, the same buffer size, and async enabled. Windows keeps the current path unchanged. Rewriting the handle acquisition itself would touch far more code.

On Unix, asyncHandle is still opened and checked first. The stream no longer uses that handle, so it probably stays open beside the stream. The cleanup path needs a look so that both get released. FileShare.ReadWrite matters because the device may already be open elsewhere in this class. A test should show that on Unix asyncStream is created from the path and supports async read/write, and that Windows behaviour does not change.